Two problems show up when generating prepare procedures and the object member table report. First, when nested-object checking is on, the prepare procedure body drops the INSERT for an export node whose table is itself a root object table, unless some object table happens to lie beneath it. Root object tables should always be emitted. Second, the member table tree printout indents later siblings deeper and deeper, so the output misrepresents the hierarchy. Siblings should share one indentation level.

In ScriptCreatePrepareProcBody, when checkNestedObject is true, the method returns an empty string whenever ExportStructTreeContainsObject finds no object table below exp.Id. That check only looks at descendants, so a node whose own table is a root object table is skipped if nothing object-like sits under it. I already resolve repTableThis before the check, so the simplest fix is to also require that repTableThis.IsRootObjectTable is false before bailing out. I prefer this to changing ExportStructTreeContainsObject to count the starting node, because that helper probably has other callers whose meaning I shouldn't shift without checking them. The summary comment needs to describe the new condition. A test should build an export tree with a leaf root-object table and confirm its INSERT appears with checkNestedObject set, while a non-object leaf is still omitted.

In ObjectMemberTablesChildInfo the loop does level++ before each recursive call. Because that increment persists across iterations, every later sibling is indented one step further than the one before it, and the nesting depth grows with the sibling count. Passing level + 1 to the recursive call keeps siblings on one level and puts each child exactly one level below its parent. Where the method compares level against its limit, that limit now counts tree depth rather than siblings. The doc comment has to be rewritten to state this. A test should check that two siblings print with the same indentation.